Several local variables across the codebase have confusing or misspelled names. Examples are a stray "2" suffix on a decimal-digit count, "cation" written where "caption" is meant, and member-style or unrelated names on local lists and loop variables. They should be renamed to say what they hold, without changing behaviour.

In this method, the height entry for the no-blank item in minHList is formatted using a local called numberOfDecimalDigits2. It starts from Globals.NrDecimalDigits(), drops to 0 when adjustedHeight is 0, and is then passed to MultiLanguageUtil.FormatDecimalNumber. The "2" suffix suggests a first variable exists, but I don't see one in this block. I'll rename it to numberOfDecimalDigits. Before doing so I need to check that the name isn't already declared in an enclosing scope of the method, because C# would reject that.

This is one piece of a wider naming cleanup. In other files, currentimtePage becomes pageText, cationDeleteLS and cationErrorLS become caption…, and the member-style mMillStrategyProfiles local, along with loop variables like monitor, mon and kmg, becomes selectedProfiles and profile. Each rename is limited to its own scope, so behaviour stays the same. The thing worth testing is that formatting is unchanged: a zero height should produce no decimals, and a nonzero height should use the configured number of digits.